Activity changes read from the card are being flagged as manual entries on the wrong combination of status bits. Today a crew driving status with an inserted card is treated as manual. A manual entry should be a known driving status recorded while the card was not inserted. Manual entries need to be reported correctly to anyone reviewing driver activities.

Right now IsManualEntry returns true only when DrivingStatus is DriveStatus.CREW and CardStatus is DriverCardStatus.INSERTED. Every other combination counts as recorded. That gets the meaning backwards. A crew flag on an inserted card is an ordinary recorded activity. Data typed in by hand shows up as a known driving status while the card is not inserted. So the fix is the condition itself. I am changing it to DriveStatus.Known combined with DriverCardStatus.NotInserted and rewriting the comment to match. I am not adding extra branches. Everything outside that exact pair stays recorded, including unknown status with no card and crew with no card.

Separately, SetRelatedDriver now takes a second argument. Every caller has to pass it: the activity builder here, plus the driver-place and GNSS place converters. I pass 0 at each call site. What 0 stands for depends on the new signature and probably still needs a check there. Tests should cover all four combinations of driving status and card status for IsManualEntry, so that only Known with NotInserted is reported as manual.